When a PSS file can't be read and has no header, calling ToString on it throws instead of describing the file, and sorting a list that contains such a file also fails. A headerless file should show its error message as text and sort ahead of files that have headers, so one bad file doesn't break listing or ordering.

Today Data_PSSFile.ToString reads HeaderInfo.StartTime and EndTime straight away. CompareTo also goes right to this.HeaderInfo.StartTime against ot.HeaderInfo.StartTime. When a stream is empty or bad, HeaderInfo stays null and Error holds the message, so both methods dereference null. ToString should just return Error when HeaderInfo is null. That is the most useful text for a broken file, and it is already set in that case.

For CompareTo, I'd rather put headerless files first than treat them as equal to everything. Treating them as equal would leave List.Sort with an inconsistent order. Two headerless files compare as 0. Otherwise the one without a header returns -1, and the other side returns 1. The existing quirks stay as they are: equal start times return 1, non-file objects compare as equal, and a null obj throws. The docs on both methods need updating.

Tests should check two things. First, ToString equals Error on the failed-read file. Second, sorting a good file and an empty-stream file puts the bad one first, even when it starts second in the list.